The column-mapping attribute on our DAO classes is spelled differently almost everywhere it is used. One class writes `_IsPrimaryKey`, another `isPrimaryKey`, another `primaryKey`. The read-only and timestamp flags have their own variants, and the insert-query helper's key flag has several spellings as well. Table-level attributes also repeat `IsView: false, IsAudit: false, IsLog: false` with nothing gained. I want one clear set of named arguments that every mapped class uses the same way, with no prefixes or underscores. Redundant defaults should be dropped. New DAO classes should be easy to write correctly, and existing ones should build against the cleaned-up attribute and helper.

`OptifleetDownloadLog` maps each property with `SqlName`. The table attribute passes `IsView: false, IsReadOnly: true, IsAudit: false, IsLog: false`. Columns use `IsReadOnly` and `IsAutoIncrement`, `filename` carries `_IsPrimaryKey`, and `t` uses `IsDateStamp`. `Insert` calls `SqlAtt.GetInsertQuery(this, _includePrimaryKey: false, insertOption)`. These are named arguments, so each one is tied to a parameter name on the attribute constructor or on `GetInsertQuery`. The sibling classes show how far this has drifted: `primaryKey`, `isPrimaryKey`, `omniOnInsert`, `updateProtected`, `isUpdateDefault`, `primaryKeyIncluded` and `isIncludePrimaryKey` all appear. The attribute and the helper are being settled on one vocabulary, so every call site that names an old parameter stops compiling.

In this file I switch to `ReadOnly`, `AutoIncrement`, `PrimaryKey` and `CreatedTimeStamp`, and to `includePrimaryKey` for the insert helper. Positional arguments would also compile, but they would hide which boolean means what on attributes that set several flags. So I keep the arguments named, just with consistent names. On the table attribute I keep only `ReadOnly: true` and drop the explicit `false` values for view, audit and log. That only preserves behaviour if those parameters still exist with a default of `false`. I still need to check that in the attribute's constructor, because if any of them defaulted to `true` the class would change meaning without any compile error.

The mapping of `t` from `IsDateStamp` to `CreatedTimeStamp` needs a look at how the query builder treats the new flag. I need to know whether it is left out of inserts or filled by the database, the same way the old flag was handled. Otherwise the generated insert or select text could shift. The same rename happens in `ParkedVehLog`, `PageHitLog` and `ParkedVehLogAudit`. The other classes move their own odd flags to `PrimaryKey` or `ReadOnly`, and `TachosysDevice_Db` is renamed to `TachosysDevice`, so references to it elsewhere will need updating as well.

A test should build an `OptifleetDownloadLog`, generate its insert and select queries, and compare the column lists and key handling with what is produced now. The checks are that `id` stays auto-increment, `filename` stays the lookup key, `t` keeps its timestamp treatment, and the table is still treated as read-only.